The field that refers to SemiFunc.IsMasterClientOrSingleplayer is named `IMCoS`, which is cryptic. It is used by many transpilers, including the revolver FixedUpdate one. We want a readable name so the authority gate each patch replaces is obvious from the call site. Behaviour must not change.

The revolver transpiler calls ToolPatches.SwapAll. It swaps the one expected call to the method held in ToolPatches.IMCoS for ToolPatches.GSim inside ItemGunRevolver.FixedUpdate. The field points at SemiFunc.IsMasterClientOrSingleplayer, but the abbreviation hides that. The same short name also appears as a separate field on ObjectPatches, for the PGO swaps. I'm renaming both fields to IsMasterOrSingleplayer. It reads cleanly and stays next to the existing IsMaster field. I'm not inlining an AccessTools lookup at each call site. The shared field keeps the MethodInfo resolved once and used the same way by every patch.

The rename has to reach every reference, or the build breaks. That means the melee gates, the ladder, leaf blower, walkie-talkie and revive transpilers, the ValuablePatches.Swap helper, the PGO SwapFirstCall sites, and probably others I still need to grep. The doc comment on Swap still says "ToolPatches.IMCoS", so it needs a look. The expected swap counts (1, or 2 for the ladder) and the gate targets stay exactly as they are. The existing swap-count checks should still pass unchanged, which confirms nothing drifted.